The sample type method and property-page lookups decide whether a method, parameter, property page or "allow any method" setting is on by comparing the flag columns with a general-purpose boolean constant, not with the typed nullable-boolean enum those columns use. Other modules compare the same kind of flag in yet other ways. The wanted outcome is for every active or allow-any check here to compare against the column's own enum value. Results must not change: the same rows come back, in the same order. Flag checks should then read and behave consistently across the business layer.

Right now this file filters on flags in about eight places by comparing against GlobalConstants.dbTrue. These checks cover the active filter on RndvMt in the linked-method query, in GetAllPossibleMethodDefinitions and in GetAllPossibleMixedMethodDefinitions. They cover the ALLOW_ANY_MT short-circuit in both the full and the mixed method paths. They also cover the ACTIVE checks on the property page, the parameter, and the assigned parameter inside the assigned-item loops. The columns are probably typed as NullableBool, since elsewhere the same kind of field is assigned NullableBool values. So each comparison probably mixes a generic constant with an enum and relies on an implicit conversion to line them up. That works only as long as the constant and the enum member happen to share an underlying value, and nothing in the types says they must.

The same situation shows up in the sibling modules. Workflow templates use StatusFlag, sample types use SampleTypeActive, plate types use ActiveState, and parameter profiles use DbEnums. Each module invents its own idea of "active". I'm moving this file to NullableBool.True, the member of the column's own type, so the comparison is typed and matches what the other modules are switching to. I could instead add another file-local alias, or keep dbTrue and cast it. Either keeps the indirection that causes the problem, and a cast only hides the mismatch.

The rule is that behaviour stays the same. NullableBool.True has to map to the same stored value that dbTrue compared against. I still need to check the enum definition for that before relying on it. Several of these comparisons sit inside LINQ queries over Session.Context, so the provider also has to translate the enum comparison into the same SQL predicate. If the enum's underlying value differs from dbTrue, every filter here would silently return nothing.

NullableBool also has an Undefined member, used for unset settings in the parameter profile code. A row whose ALLOW_ANY_MT or ACTIVE is unset must still count as not true, so such a row falls through to the linked-method path or is skipped. Comparing only to True keeps that. I also notice that other files use both NullableBool.False and NullableBool.No. It is unclear whether those are distinct values, and that needs a look before anyone writes negative checks against this enum. This file only tests for True, so I just use that member. Separately, one check in the method loop tests lAssignedSamplePropPageParameter.ACTIVE right after loading activeMt, while the comment talks about the method being active. That check deserves its own review, because it may be testing the wrong record. I'm only changing the constant it compares against.

Nothing else in this file has to move. The ordering comments still hold: link order for the linked methods, short-description order when ALLOW_ANY_MT is set, and DESCRIPTION order for the mixed list. So does the rule that the first version found wins during de-duplication. Once all callers are converted, GlobalConstants.dbTrue may no longer be referenced. Whether it can go away depends on usages elsewhere, so I'll search for them and not assume.

A test should cover a parameter with ALLOW_ANY_MT true and check that it returns all active methods and no inactive ones. It should cover a parameter with ALLOW_ANY_MT false or undefined and check that it returns only the active linked methods, in link order. It should also check that inactive property pages and parameters are dropped from the assigned lists. Running these against the real query provider would confirm that the enum comparison translates the same way as before.